The daily-bonus counter script no longer compiles against the reworked AudioPlayer API. It calls PlaySoundEffect and FadeAudioSource with parameter names those methods no longer take, and this blocks the whole project build. The counter should keep starting its looping tick sound once, and fade it out when counting finishes or the object is destroyed.

Today BonusAmountCounter starts the counter sound by passing a callback named onCompleted to PlaySoundEffect, and that callback stores the AudioSource in _counterSound. To stop the sound, it calls FadeAudioSource with fadeShouldDestroy: true, both when _currentAmt reaches _maxAmt and in OnDestroy. The AudioPlayer overloads now use different named parameters. Other callers are moving to sourceCb for the callback that receives the source, and to soundGroup in place of audioGroup. So these calls fail to resolve. The fix is to rename the arguments to match the new signatures, not to add compatibility overloads inside AudioPlayer, since the rest of the codebase is moving to the new names in the same pass.

For the start call, sourceCb is clearly the callback that hands back the source. For the fade, I am mapping the old fadeShouldDestroy flag to looping: true. I still need to check FadeAudioSource to confirm that looping: true really stops and cleans up the source once it fades to 0, so the counter sound does not keep ticking silently. A quick manual check should confirm that the sound starts once and stops when counting completes, and that destroying the object mid-count also silences it.